The post window's force-group handling needs two fixes. When picked faces move out of an existing group, the note should name the group they came from, using the group's name. The group's detail text should show forces and moments in the document's unit system, lbf and lbf·ft for US units, not raw N and N·m.

When faces are added to a group, each face already tagged is read with Forces.Read, and that group's label goes into olds for the "moved, not copied" note. The code reads a label member. In this pass the naming is being brought into line elsewhere: patches use role and name, and Xyz replaces je. So the member to use here is name, which is presumably what Forces.Read now returns. I still need to check its return shape so the note does not end up blank.

The detail-text builder starts from F_N and M_Nm, which are SI values, plus the us flag. Rather than repeat unit calls inline, I am adding three local helpers. Ls gives a labelled force through Units.Show(Q.Force, …). Num gives a bare four-significant-figure component through Units.Out and Fmt.Sig4. Tnm gives a moment, scaled by 0.7375621 from N·m to lbf·ft when us is set. The lines below then need to use these helpers and print the matching unit labels. A test should check that a known N and N·m group prints correctly converted in both unit systems, and that the moved-face note names the old group.